The seeder project does not build. Several source files each declare their own `Food01Stock` class in `DatabaseSeeder.Seeders`, so the compiler sees the same type defined more than once. Each file also builds `CatalogueMetadata` with different argument names (`stableReference`/`ownedProjectId`, `RowId`/`ContentPackId`, `stableKey`/`sourceTree` and others), and at most one of these sets can match the real constructor. I want every food stock file to compile as one class, with all metadata rows using the same argument names, and no change to any stored value.

Right now this file declares `public static class Food01Stock`, and so do at least three other files in the same namespace: the early-modern custard and pudding rows, the medieval infirmary rows, and the early-modern meal rows. A non-partial class declared in several files is a duplicate definition, so the project cannot build whatever else is right. Marking every declaration `partial` lets the rows stay spread across their era files while still forming one `Food01Stock`. I want the rows to stay in these files, because each file's doc comment describes its own ordering rules, such as TSV line numbers running without gaps. Merging them into one file would lose that, and so would renaming each class, which would break callers that reach the methods through `Food01Stock`.

The second problem shows up as soon as the classes merge. Each file calls the `CatalogueMetadata` constructor with its own argument names. This file uses `stableReference`, `ownedProjectId`, `eras`, `subareas`, `ownershipPolicy`, `readiness` and `sourceHint`. Another uses `RowId`, `ContentPackId`, `PlanReferences`, `RequiredDesignPacks`, `SourceReference` and `Prerequisites`, and the medieval file uses `stableKey` and `sourceTree`. Only one set can match the real parameters. The plan is to standardise on `StableKey`, `Module`, `EraAdmissions`, `Dependencies`, `OwnershipPolicy`, `Readiness` and `Source`, with `Evidence` as the final one. I still need to check the constructor itself to confirm these are its parameter names and its order. `CatalogueFoodDefinition` calls need the same treatment. The medieval file passes `item`, `scope`, `gustatoryText`, `fixtureReference` and similar, and another file passes `TasteProfile`, `NutritionBand`, `FreshnessBand` and `HistoricalBasis`. Both should become `Item`, `Scope`, `Kind`, `Family`, `Taste`, `Nutrition`, `Freshness`, `AdmissionProfile` and `Source`.

In this file every row is a pre-industrial cheese entry, and the metadata repeats the same pattern. It names `shared-preindustrial` as the module, admits medieval, renaissance and earlymodern, has no dependencies, uses `IgnoreExisting` and `Complete`, and points to the same source line. I am only renaming arguments, so all of these values stay exactly as they are: the keys, the era arrays, the policy, the readiness and the source string. Each row ends with a trailing positional `Array.Empty<string>()` after the named arguments. C# accepts that only if every named argument before it sits in its declared position. So the seven names have to appear in constructor order, which I think they already do. The medieval rows pass the era list, the dependencies and the policy positionally after two named arguments, so the same ordering rule applies there.

I am not adding a forwarding constructor that accepts all the old names. That would keep several vocabularies alive and invite the drift to come back. One set of names also makes the rows easier to search and diff across files.

Other food stock files that are not in front of me probably have the same two problems, so I will search the namespace for every `Food01Stock` declaration and every `CatalogueMetadata` and `CatalogueFoodDefinition` call. Once the classes merge, method names must be unique across all the partial files. The medieval and early-modern method names carry era prefixes, which should prevent collisions, but the build will confirm it. The stable keys also need to be unique across the merged class.

For tests, the build succeeding is the first check. Beyond that, a test should call every public `Food01Stock` method and assert that the stable keys are distinct. It should also check a few rows field by field, for example that `preindustrial_food_cheese_in_oil` still reports module `shared-preindustrial`, the three eras, `IgnoreExisting` and `Complete`. Finally, it should confirm that two calls to the same method return separate tag and component arrays, as the doc comments promise.